When a Loodsman attribute of a date, time, date-time or time-zone type is set, the update goes out with an empty value, so the stored attribute is effectively blanked. These types should send their actual value, as plain text with no unit, so they persist correctly.

In the switch over ComplexValueType, the Date, Time, DateTime and TimeZone cases currently just break. They never assign attrValue, so the input built afterwards carries an empty AttrValue with Delete = false, and UpAttrValueByIdAsync sends that to the server. The existing comments even say so. As a result, every write of one of these types reaches the server with an empty value instead of the caller's value. The fix is to assign attrValue from value.ToString() in that shared case group. Other branches, which appear to deal with units and display names, do not apply here, because dates and times have no unit. None of these branches sets isSetDisplayNameRequired, so the follow-up display-name write should probably stay skipped for them. I will also update the comment on the empty-AttrValue path so it says that path now applies only to value types the switch does not handle.

One open question is whether ToString() yields a format the server accepts. That depends on the concrete value type's ToString, and I should check it, especially for time zones and culture-sensitive formatting. A test should confirm that setting a Date, Time, DateTime or TimeZone value sends a non-empty AttrValue equal to value.ToString(), with Delete false. It should also confirm that no display-value update follows.